The payment-detail field class does not build. Its methods read and write many editor references, helper objects, state flags and cached values, such as the payment number editor, the exchange rate, the convert mode and the default charge code, but none of these members is declared. I want the class to compile again with that per-instance state held privately, so the payment detail screen can be built and used.

PaymentDetail_Field is a partial class derived from BillCodingPage_Field. Its logic keeps referring to members like txtPaymentNo, txtExchangeRate, paymentResult, isFixedExchangeRate, valConvertMode and lastPaymentTypeIndex, but nothing declares them. OnEditorCreated assigns the txt* members from GetEditor, so they are ITSEditor instances. Their values have to outlive a single call, so they must be instance fields, not locals. I infer each type from how it is used: bool for the is* flags, decimal for valExcRate, byte for valConvertMode, int for lastPaymentTypeIndex, object for defaultChargeNCodeID, plus the PaymentDetail_Result and PaymentDetail_Button helpers. I make them all private because nothing outside the class should reach them.

Some names are unclear. Both txtOriginalRPBalInitUnPaymentedAmount and txtOriginalRPBalInitUnPaymentdAmount appear to be referenced, so I declare both rather than merge them and break one call site. Because the class is partial, I still need to check the other parts so that no member is declared twice. The fields start at their defaults (false, 0, null) until OnEditorCreated runs, so any code reached earlier probably needs a null check. A test should confirm that the class compiles and that each editor field is non-null after OnEditorCreated.